The text screen dump that the host produces lists images, buttons, people and playing sounds. It leaves out bare world sprites and gives no positions. This makes it hard to check scene layout from the dump. Loose sprites should be listed with their position, scale and sort order. People should show where they stand.

For each GameObject, the dump loop appends a line when the object has an Image, a Button, a Person or a playing AudioSource. A Person line gives the name, sex and the sprite names of non-null clothes, but not where the person is. Any GameObject whose only visual is a SpriteRenderer never shows up, so backgrounds and props are missing. I'll add the world position to the person line. I'll also add a sprite line for objects with a SpriteRenderer whose sprite is non-null, giving position, localScale and sortingOrder.

Clothing pieces are probably SpriteRenderers that sit under a Person. The person line already lists their sprite names, so listing each of them again would flood the dump. I'll make the sprite case an else of the Person check. I'll also skip any renderer whose own transform or any ancestor carries a Person, found by a small recursive walk up the parents that stops at a null parent. A test should check that a standalone sprite appears with its order, and that clothing under a person does not.